The debug buttons drawn in ResetPlayerPrefsButton's OnGUI keep track of their vertical placement with two local variables whose names are misleading. One is misspelled as "lenth", and it actually holds the vertical step between buttons, not a length. The other uses an underscore style that doesn't match the usual C# naming. Anyone adding or moving a debug button has to stop and work out what these variables mean. The names should clearly say "the current button's Y position" and "the height step per button", and the on-screen layout and behaviour must stay exactly the same.

OnGUI begins with a running Y value of 40 and a step of 20. Each of the four buttons ("Reset Game", "Unlock Bosses", "Reload Level", "Unlock welrolin car") works out its top edge the same way: it adds the step to the running value inside the Rect expression and then scales the result by Screen.height/320. The buttons therefore stack downward by 20 units each. Nothing is broken here. The issue is readability: Button_y and button_lenth look inconsistent, one of them is misspelled, and "length" says nothing about the vertical spacing the value really controls.

My plan is to rename the two locals to buttonY and buttonHeight, in lowerCamelCase, and update every use in the same method. That means the two declarations plus the four Rect expressions. I'm deliberately leaving the increment-in-expression pattern alone. Pulling it into a separate statement, or swapping in a layout helper, would be a bigger change that could shift the ordering or the computed positions. I want this edit to be a pure rename. The hard-coded 20 used for each Rect's height also stays as it is, even though the new name makes it look like it should be buttonHeight. Tying the two together would change what the name means in one spot and could quietly couple spacing and height choices later.

The variables are locals inside OnGUI, so nothing outside this method can refer to them and no other files need to change. I still need to check every occurrence in the method, including the button bodies that aren't in front of me right now, so that no old name remains and the build keeps compiling. To verify, I'll confirm the project compiles and that the four buttons appear at the same scaled positions as before, starting at 60 and then stepping by 20.